When an invoice has some lines with a service date and some without, the imported service dates land on the wrong lines. The service dates pile up at the front instead of staying with their own lines. This happens for normal item lines and for lines inside a group. Each line's service date should stay with that line, and lines with no date should have an empty value.

The invoice reader keeps line data in parallel lists that are matched by index. For each child line node, it checks whether fields like SerialNumber, LotNumber, SalesTaxCodeRef and Other1 exist, and adds an empty placeholder when one is missing. That keeps the lists the same length, except SalesTaxCodeFullName, which also takes entries from lines inside a group. ServiceDate is left out of this on purpose, and a comment says so: the ServiceDate list only gets entries for lines that have one. Any code that reads ServiceDate by line index therefore picks up the wrong date once a line without a date comes before a dated one. Group lines have the same gap: GroupLineAmount and GroupLineClassRefFullName get placeholders, but GroupLineServiceDate does not.

The fix is to add the missing-node check for ServiceDate in both places, adding "" to ServiceDate and GroupLineServiceDate. I'll also delete the comment, since it no longer describes the code. I'm matching the existing per-field pattern rather than changing how ServiceDate is read. I still need to check whether the try block around ServiceDate parsing can skip the add when a date fails to parse, because that would break the alignment again. A test should use an invoice whose first line has no ServiceDate and a later line has one, plus a group with mixed lines. It should check that each index gets the right date or an empty string, and that the lists end up the same length as their sibling lists.